The balance sheet sub-group master save compares UpdateMode against the enum members NewRecord and ModifyRecord. Sibling business classes use other spellings for the same modes. The shared DataUpdateEnum is being consolidated to a single naming, so this class should test the unified insert and update members. New sub-groups must still get a row and their default-branch history entry, and edits must still log changes.

The save routine in bBalanceSheetSubGroupMst checks UpdateMode three times. The NewRecord check adds a fresh row to rsMain. The ModifyRecord check calls RecordChanges before FillRs, so that the stored values can still be compared with the properties. After FillProperties, a second NewRecord check sets CorrectedBranchCode to 9999 when it is 0 and writes the creation history. Other classes test the same modes under different names: AddNewMode/EditMode in the group master, NewDataMode/EditMode in bFriTransMaster, and INSERTMODE/UPDATEMODE in bPLRRate. Now that DataUpdateEnum uses Insert and Update, the old member names here have to change, probably because they no longer exist on the enum.

I am only swapping NewRecord for Insert and ModifyRecord for Update. The branching, the order of RecordChanges before FillRs, and the 9999 default all stay as they are. I should grep the project for any remaining old member names and for callers that pass numeric values, in case the underlying values changed. A test should save a new sub-group and check that a row is added and a history entry is written under 9999 when no branch is given. It should also edit an existing one and check that the field changes are logged.